The methods that reposition the favourites and history panels under the favour bar are still called nv_bt_favorMouseClick and button1_MouseClick. The names point to a button click, but the methods actually keep the panels with the window on moves and resizes. They should be named for what they do, so the code is easier to follow.

The parameterless nv_bt_favorMouseClick sets form_收藏管理's Left to the window's Left plus one and its Top to just below FavorBar1. button1_MouseClick does the same for form_历史管理. Each has an overload taking sender and MouseEventArgs that only forwards to it. Elsewhere, 主程序_MouseMove, 主程序_LocationChanged and the related handlers call them so the panels follow the window. The names come from a button and a click, which hides that job, and "button1" says nothing at all. I am renaming them 放置收藏管理 and 放置历史管理 to match the 管理 form names.

This is a pure rename and the bodies stay the same. I rename the forwarding overloads too, since they only forward. Every caller has to be updated: the expression-bodied handlers in the other file, plus any event wiring in the designer code that refers to the old handler names. That wiring still needs a look. A build catches any reference I miss. A quick manual check that both panels still track moves and resizes is enough.